Pressing F5 or F9 alone saves or reverts the track in the editor, even though these shortcuts are registered as Ctrl-only. A stray keypress can overwrite or throw away work. Save and revert should fire only while either Ctrl key is held.

Right now `AddKeyTrigger(KeyCode.F5, true, ...)` and the F9 call store a ctrl flag on the trigger, and the comment says as much. `CheckInvokeTrigger` only checks `Input.GetKeyDown(trigger.Key) && trigger.Enabled`. It never reads `RequireCtrl`, so a bare F5 saves and a bare F9 reverts. The fix belongs in that one check. Registration already carries the intent, so there is no reason to change the callers or special-case the F-keys. I'll add a condition: `!trigger.RequireCtrl`, or either control key held down via `Input.GetKey` on `LeftControl` or `RightControl`.

GetKeyDown stays as it is, so holding the key still fires once. Triggers without the flag, like Space, behave exactly as before. The stale comment at registration needs updating. A test should hold LeftControl while pressing F5 and F9 and check that the track saves and then reverts. It should probably also check that a bare F5 does nothing.